The SNMP trap receiver raises events for incoming v1 and v2 traps but keeps nothing for the data layer. The trap obtainers throw NotSupportedException in every member, so trap addresses can never be attached or given values. Received traps should be kept and exposed as unsolicited values, so that configured trap addresses actually receive data.

Today the trap bundle derives from MonDriverBundle<MonScanBufferItem>. Its OnTrapV1Revieved and OnTrapV2Revieved handlers only forward the event to subscribers, so a trap is gone once the handlers return. On the other side, the v1 and v2 obtainers and their shared base throw from CanBeAttachedCore, GetObtainCapabilities, GetUnsolicitedValues, InspectCore, Comparer and Order. The obtainers are being reworked to pull from the bundle's unsolicited buffer, each taking the addresses of its own trap version and reading values from buffered traps that came from the device's host with its community. That means this bundle has to store each trap with its sender and receive time.

I make the bundle derive from MonDriverBundle over a dedicated trap item type that holds the sender, the v1 or v2 message and DateTime.UtcNow. Each handler appends that item through AddUnsolicitedData, capped at MAX_BUFFER_SIZE, before invoking the event, so existing subscribers keep working. I use the base class's unsolicited buffer rather than a private queue because the obtainer base already reads unsolicited data that way. Informs are not buffered here. A test should check that a received v1 or v2 trap lands in the buffer with its sender and message, that the event still fires, and that the buffer stops growing at MAX_BUFFER_SIZE.